The PvP tests carry planning labels ("Job C4", "Jobs C4 and C2") in their doc comments, and one test method's name starts with "C4_". Those labels mean nothing to someone reading the tests today. Tests and comments should describe what they check in plain words, without references to an outside work breakdown.

Right now the summary of PvpTests opens with "Job C4:". The test method is named C4_TwoClientsFindAGameShareTheRoomRelayActionsAndGetTheBattleResult. The summary of the level-up test further down begins "Jobs C4 and C2:". These prefixes tie the tests to a job list that the code never explains. The rest of each sentence already says what the test covers, so I drop the label and keep the description. For the method I remove the "C4_" prefix and leave the descriptive name as it is. I only capitalise the first word where the sentence now starts, and nothing in the test bodies changes.

Renaming a test method can break anything that selects tests by name, such as filters in scripts or CI configuration. I still need to search the project for the old name and update any match. Other files probably carry the same job labels, so I check them too and apply the same cleanup. No new test is needed, because behaviour stays the same. The renamed test should still be discovered and pass as before.